The scene outliner undo/redo tests collect logged errors by subscribing a lambda to Unity's log event and never unsubscribing. The handlers pile up across tests and keep test objects alive. Error capture should stop when the test host is disposed, and the tests should share one way of doing it.

Right now each test that checks for errors during Ctrl+Z/Ctrl+Y builds its own List<string> and attaches an anonymous lambda to Application.logMessageReceived. It keeps entries whose type is Exception or Error, with the message and stack joined. Because the handler is a lambda, nothing can detach it. Every run leaves a live subscriber on a static event. That subscriber keeps adding to an old list, and the same boilerplate is copied across test files.

I'll move this into the scene outliner test host. The host gets a named handler method and one list field. A method attaches the handler and returns the list, and DisposeAsync detaches it before teardown. A named method is used because an inline lambda can't be unsubscribed. One detail: a second call in the same test would attach the handler twice. After this, both tests should still fail on any error logged during undo/redo, and errors from one test must no longer show up in another.